The bow-handling script is hard to read and easy to misread. It sets the player bow's layer with a bare number, 19, which nobody can check without digging through the project's layer settings. Several local names say the opposite of what they hold or give no hint at all. A flag called "position updated" is true precisely when the position was not updated. The string line is called "plane". Sine values are called "phase", and scratch vectors are called "tmp". Please make this code say what it means without changing how the bow, arrow or shake behave in play.

In `Activate`, the bow object is put on layer 19 through `MiscUtilities.SetLayerRecursively`. The player's loaded arrow is set to layer 19 in the same way, with only a comment saying it is the player arrow layer. If the two ever fall out of step, arrows and bow will render or collide on different layers. I want both to refer to one named layer, `Layers.Layer.PlayerBow`, cast to int. The thing I must confirm is that this enum member really equals 19. If it does not, the rename quietly changes rendering and culling. Whatever tests exist should pin that value.

`UpdateArrow` starts with `isPositionUpdated = true`. It clears the flag only after it has successfully written `potentialArrowPosition`, and it runs the fallback while the flag is still true. So the name is inverted: true means "no valid position was written, fall back". Renaming it to `needsFallback` makes the condition read correctly with no change in logic. I won't flip the flag's polarity, because that would mean touching every branch to fix something only the name gets wrong. In the fallback itself, the `Line` built from `stringLeftAttach` away from `stringRightAttach` is a line along the bow string, yet it is named `plane`. It is intersected with `planeBow`, so calling it `plane` invites confusion between the two. `stringLine` says what it is.

In the shake code of both `UpdateArrow` and `UpdateBow`, the value from `Mathf.Sin(...)` is a signed amplitude in [-1, 1], not a phase. Its sign is compared with `lastArrowAmplitudeSign` and `lastBowAmplitudeSign`, and it scales the offset. Calling it `amplitude` matches those field names. The rotated vector that becomes the new shake direction is better named `rotatedShake`. The touch-screen offset vector in `UpdateBow` is better named `offset`. Each name stays in its own block scope, so reusing names across the two methods is fine.

The smaller items carry no behaviour. `_transform.Find("Bow").transform.animation` goes through `.transform` for nothing, because `Find` already returns a Transform. `ComputePotentialArrowPosition` and `ComputeExtension` store into a `ret` local only to return it on the next line, so they can return the expression directly. I keep the comments about the non-finite result when the ray is parallel to the bow plane, and about extension never being negative. Those edge cases stay exactly as they were.

The same kind of cleanup probably belongs in the other scripts that share these patterns. `Player` sets its arrow's layer with the literal 19 and should use the same enum member. There are also misleading locals elsewhere, such as the shake sign in the follow camera and the hard-coded gravity in the ballistics helper. I'll look for other uses of layer 19 across the project, so that no layer number is left dangling.

There is no behaviour to test here. What matters is equivalence. A check that the enum value used for the bow and the player's arrow equals the layer those objects ended up on before, which I take to be 19, guards the only real risk. Beyond that, a quick play session should confirm that drawing, the fallback arrow placement when the string touch is invalid, and both shake motions look unchanged.